When advancing with nextLevel, the "previousLevel" preference is set from the static levelName. That can differ from the scene the player actually just played, so anything that reads "previousLevel" to return or resume sends the player to the wrong place. It should record the scene that was actually loaded.

Right now nextLevel splits "galaxy_history" on '&' and looks up the current position by comparing each trimmed, lowercased entry against GAMEMANAGER.levelName. It then stores that same levelName under "previousLevel". That static field is probably a logical name tracked by the game. It need not match the scene name Application.LoadLevel works with, and it could be stale. Code that later loads "previousLevel" then gets a wrong or unloadable name. Application.loadedLevelName is the real scene that is open, so that is what I store.

The history lookup still matches against levelName. I only drop the redundant class qualifier, since we're inside GAMEMANAGER. I'll leave the index logic and its bounds check (level_index >= 0 and level_index + 1 < length) alone. Whatever reads "previousLevel" still needs a look to confirm it expects a scene name. A test should load a scene whose name differs from levelName, call nextLevel, and check that "previousLevel" equals that scene's name.